Local Intent variables in this screen are named after activities they don't start. HomeActivity opens the login screen, FacilityActivity opens the disposal screen, and ZoneofficerMainMenu opens zone officer feedback. These misleading names make navigation harder to follow and review. The names should stop suggesting wrong destinations, matching the cleanup going on in sibling screens. There should be no change in behaviour.

In this activity, each navigation path builds an Intent in a local whose name looks like a class name but points somewhere else. The logout branch clears GlobalField.Username, stdate and endate and then starts LoginActivity through a variable called HomeActivity. The docket handler builds a DisposalLayoutActivity intent called FacilityActivity and puts the "DockectNo" and "Flag" = "Feedback" extras on it. The third handler starts ZoneOfficerFeedbackActivity through ZoneofficerMainMenu. Readers can mistake these locals for types or for the real target, and PascalCase locals also look like type references. I'll rename all three to a plain `intent`. Each one is scoped to its own method or lambda, so the short name can't collide. I prefer that to descriptive names per destination because the typeof argument already names the target, and the sibling screens use the same `intent` convention.

This is a pure rename. The extra keys stay exactly as they are, including the odd spelling "DockectNo", which the receiving screen reads by that key. So do the "Feedback" flag value, the Finish calls, the ThreadPool/RunOnUiThread structure and the dialog handling. No test should need new assertions. Existing navigation checks should still see the same target activities and extras. I'll rebuild to confirm every reference was renamed.